The Description setter in the project explorer calls UpdateProperty without saying how the update should run. The comment above it expects an asynchronous send, with IsBusy left true until completion. The update should run asynchronously on the client as intended, and the code should build against the current UpdateProperty signature.

The Description setter sets IsBusy to true and then calls this.UpdateProperty(() => this.Description, value). It relies on OnInvocationCompleted to run the follow-up work, presumably clearing IsBusy. The comment says the update goes out asynchronously, but the call itself never states an invoking environment. Related files are changing in the same pass: a call gains an extra null argument, Helper is now qualified as ProjectWorkArea.Helper, and a new using is added. So UpdateProperty probably now takes an environment argument as well, and the old call either no longer compiles or falls back to some default.

I'll pass CommandInvokingEnvironments.ClientASync explicitly, placed before value, and add the FoundationEssentials.Commands using. I'm choosing ClientASync over a synchronous mode because the IsBusy and completion-callback pattern only makes sense for an asynchronous call. I still need to check other UpdateProperty callers. A test should confirm that IsBusy stays true after the setter runs and that the OnInvocationCompleted callback still fires.